Across the Brx data classes, `createNew` treats the `NewDataType` values backwards. Asking for `kNewInstance` goes through the standard manager, while `kNewCompleteData` returns an empty object. Each class should honour the names: a new instance is a bare object, and complete data is standard-specific. Callers depend on that.

Today `createNew` in `BrxSubcomponentWithMaterialData` returns a plain `new BrxSubcomponentWithMaterialData()` when it gets `kNewCompleteData`. Every other value goes to the standard manager, which returns null if no manager is set or it builds another type. The static factory then calls `createNew(kNewInstance)` on the cached prototype, so it only works because it asks for the wrong value. The comments on these overrides also disagree with each other. They variously call the bare branch a duplicate, copy, clone, read request, shallow copy or persistent data. The wall class's comment says the bare instance gets its field values through copyFrom.

I swap the branch so that `kNewInstance` yields the bare object, and I make the factory request `kNewCompleteData`. The factory still goes through the manager, so it behaves as before. I do not rename the enum values, because callers use those names. The same swap and comment fix is needed in every sibling class: railing, wall, roof layer subarea, roof soffit, structural framing, curtain mullion and panel subareas, ceiling layer, isolated foundation, and probably others. Any copy path that relies on `kNewCompleteData` returning an empty object still needs a look. A test should pin down three things for each class. `createNew(kNewInstance)` returns a non-null object of that exact type even with no manager set. `createNew(kNewCompleteData)` returns null when no manager is set. The factory returns the type the manager registers.